Three problems show up in the express service. When the lookup cache retries express company ids that were missing earlier, a company found on retry is stored under the id currently being requested rather than its own id, so later lookups can return the wrong company. The "does not exist" log also names the wrong id. The arrive-area sync reports a total that keeps growing across separate syncs on the same instance, when it should report only the records of the current sync. Several YTO and Best waybill error logs leave the exception text out of the message.

In the express-info lookup, when an id is missing from ExpressCompanyCodeDict, the code adds expressID to UnExsitExpressIDList and then walks every id on that list, calling iCommonDao.BaseConfigGet<ExpressInfo> for each. The loop already copies each entry into needID and adds needID to ExSIDlist on a hit. But the cache write uses ExpressCompanyCodeDict[expressID]. So if an id that was missing earlier now exists, its ExpressInfo overwrites the entry for the id being requested. The caller can then get the wrong company, and the earlier id still has no entry of its own. The error log in the else branch also prints expressID, so a retry miss on another id is logged under the wrong number.

The fix is to key both the cache write and the log on needID. The loop variable is plainly what the loop means to handle, and ExSIDlist already uses it, so the found ids removed from the missing list afterwards line up with the keys written. I leave the removal after the loop as it is, since the existing comment explains why it is deferred. One edge case matters: when the requested id is the only entry, needID equals expressID, so the common path behaves exactly as before.

SynArriveFromTaoBao adds each page's expressReachailbleList.Count to ExpressArriveCount. That is an instance field and nothing resets it, so a second sync on the same object returns the first total plus the new one. Pages are fetched by recursion while the adapter reports more data, so I can't reset the counter on every call, or only the last page would be counted. The hasMore parameter separates the cases. The outermost call probably comes in with false and the recursive calls with true, so I reset the counter at the top only when hasMore is false. I need to check the recursive call site and the external callers to confirm that external calls pass false. If any outside caller passes true, its count would not be reset. I update the comment beside the increment to say this.

The error logs in the YTO B-mode paths (applying for a code, recycling, getting destination center info) and in the Best paths (applying, cancelling, querying) call E with a message and ex.ToString(), but the message has no {0} placeholder. If E formats its message like ErrorLog, the exception text is probably dropped. I add {0} to each message. I am leaving the rest of these handlers as they are, including the swallowed cancel failure and the -1 return from the query.

Other parts of the work touch other services: the hang-up query fields and log labels, waybill recycling matching each result to its request by trade id, sync group lookup by GroupID, and the reported successful trade ids. They don't depend on this file, but they belong to the same cleanup.

Tests should cover three things. First, a lookup where an earlier missing id now exists while the requested id does not: the found company must be cached under its own id, the requested id must get no entry, and the log must name the id that missed. Second, two full syncs on one instance: each must return only its own page sum, and a multi-page sync must still add up all its pages. Third, a forced exception in one waybill call: the logged line should contain the exception text.